Requests built in the device-binding code hard-code raw cluster and attribute numbers: 6 for on/off, 0 for the gateway cluster, 6533 for the key attribute. The same values are spelled differently across files, and elsewhere reads use the wrong attribute id. The goal is for every request to name its cluster and attribute symbolically, so the intent is clear and mismatches are easy to catch.

Right now the key-setting request writes "Cluster_ID" as 6 and "AttributeId" as 6533, with data type 33 and command 120. The control-device query (command 154) and the bind-list query (command 156) both write "Cluster_ID" as 0. These numbers mean nothing at a glance. Sibling files do the same thing with 0x00, 3 and 258, and several ReadAttri calls pass AttriButeId.Switch or setpoint ids where a window-covering or measurement attribute is meant. My plan is to swap each literal in this file for the enum value already used elsewhere: (int)Cluster_ID.Switch, (int)Cluster_ID.Gateway and (int)AttriButeId.RenvetoKey. The cast keeps the JSON an integer. I am not adding local constants, because the shared enums are where the other files are heading.

The main risk is that an enum member does not hold the old number. Switch must equal 6, Gateway 0 and RenvetoKey 6533. If RenvetoKey does not exist yet, it needs to be added. AttributeDataType 33 and the command numbers stay literal. A test should serialize each request and check that the JSON values match the old literals exactly.